On the playlist page, tapping the heart on a song records the like, but the heart icon does not change until the page is rebuilt. The heart should fill, or empty, right away when tapped, so users can see that their tap worked.

PlaylistDto exposes LikeIcon as a plain auto-property and does not raise change notifications. The tap handler on the page probably sets playlist.LikeIcon after it updates the likes list. The bound Image in the row template never hears about the new value, so it keeps showing the old file until the list is rebuilt. I could reassign the whole Playlists collection or swap out the item to force a refresh, but that is heavy and can disturb selection and scroll position. Making the DTO implement INotifyPropertyChanged and raising PropertyChanged from a backed LikeIcon setter fixes it where the data lives. Only LikeIcon changes at runtime, so the other properties can stay auto-properties.

The handler also compares the tap parameter using `id as string`. That yields null if the parameter is not a string, so I am switching it to `id.ToString()`. A test should tap the heart and check that the Image source turns to like.png, and that the stored Likes contain the id. It should also check that a freshly built page shows like.png for that item, and that tapping again empties the heart.